Launching a shipping order's picks as device tasks at a port (the Mivirio LaunchShippingPickDeviceTask call) does not work today. The device-task launch runs under the stock-up module, but nothing is registered to build that module's task data or to handle its device interaction, so the launch cannot complete. Launching at a port in the stock's dense-storage zone should create the device tasks, mark every pick line as launched, and refuse a repeat launch of the same order with "分配明细为空", so picks are never sent twice.

DeviceTaskAppService launches the shipping order's stock-up, allocate and pick device tasks under Module.Stockup. The container resolves ITaskDataRepository by a key built with CommonMethod.GenerateUniqueKey from the module name and task kind, and DeviceInteractiveTaskBase by module name alone. Stockup, Allocate and Pick repositories are registered only under Module.Outbound keys, and there is no DeviceInteractiveTaskBase for Module.Stockup, so the service probably fails to resolve them and the launch breaks before any pick line is flagged.

My fix is to register the existing implementations under the Stockup keys rather than write new ones or move the service onto Module.Outbound. The stock-up launch builds the same shipping-order task data as the outbound path: StockupTaskDataRepository, OutboundAllocateTaskDataRepository and OutboundPickTaskDataRepository for the three kinds, and OutBoundDeviceInteractiveTask for the device side. Re-keying the service would touch whatever else depends on the Stockup module, so I leave that alone. The Outbound registrations stay as they are.

A regression test has to exercise the whole call through the real container. It needs stock, an allocated order, the stacker and dense-storage zone settings (zones before the ';'), and a port placed in the same zone and location group as the stock's location. It should check the call's return value, which I expect to be 2 for this order. It should check that every shipping_pick_detail row of the order ends with IS_CREATE_DEVICE_TASK and PICK_UDF3 both set to "Y", not just one row. It should also check that a second launch for the same order is refused with "分配明细为空", since already-launched lines must not be picked up again.